With two or more badges connected, "erase and program" can program the wrong one. After the erase the tool searches again and programs whichever badge that search lists first, which is not always the badge just erased. It should program only the erased badge, and nothing at all if that search is cancelled.

Some related problems should be fixed at the same time. The Bluetooth switch should send the mode the user actually picked. The firmware file dialog should open in the folder of the last chosen file. Starting a search should leave the previous list intact as a backup.

Today `performEraseProgramCycle` is handled when the search that follows an erase completes. By then the EOM_SEARCH branch has already selected row zero so the buttons follow a badge. The erase handling then calls `programButton_Click`, which reads the current selection. So the badge that gets programmed is whichever one the new search happens to list first. With one badge that works. With two badges, an erase of the second listed badge can end with the first one being programmed, and the erased badge is left blank.

The fix is to remember which badge was erased and find it again after the search. I will store the serial number in a new `erasedSerialNumber` field at the point where the erase parameters are filled from `portItem`. Then I walk the tree list rows, looking for a `PortInfoListViewItem` with that serial. When I find it, I select it and call `programButton_Click`. I prefer the serial to the port name or the row index. The index is exactly what fails today. The port name probably may not survive an erase and restart, because the badge can come back on a different port. This relies on the search reporting the same serial for the erased badge. If no row matches, nothing is programmed. If the completed search was cancelled, the loop condition stops before any programming. In both cases the flag is still cleared. The comment on the row-zero selection should stop claiming that selection is the cycle's target.

The search button also has a related bug. `infoListBackup = infoList` only copies the reference, so the `infoList.Clear()` that follows empties the backup as well. Taking a new list copied from `infoList` keeps the previous contents.

The Bluetooth path passes the wrong mode. `param.BluetoothMode` is copied from `portItem.BluetoothMode` after the dialog closes, so it is the row's current mode. The worker then sends `!param.BluetoothMode`, which means the inversion lives in the worker rather than with the user's choice. I want the dialog to own the decision. Its switch button will toggle `CurrentMode`, so after OK, `CurrentMode` holds the mode the user chose. The caller passes that, and the worker sends `param.BluetoothMode` as given. All three places have to change together. If the dialog and caller change without the worker, the mode gets inverted twice, and if only the worker changes, not at all. I read `CurrentMode` after disposing the dialog. That is just an auto-property on the form object, so it should still read fine.

While I am in these handlers, I will dispose the file dialog, the Bluetooth dialog and the about-style dialog after `ShowDialog`. For the file dialog I capture `FileName` first, because it is needed for the INI write after disposal. The binary-path handling passes a stored full file path as `InitialDirectory`, which is not a folder. When the stored value differs from `DefaultBinaryPath`, I set `InitialDirectory` to `Path.GetDirectoryName` of it. The file name part still goes into the name box.

A test should use two badges. It searches, selects the second listed row, and runs erase-program. It then asserts that this badge was programmed and restarted, and that the other badge's log never contains an erase. The test picks the target by port name, so it works whichever order the search produces. A Bluetooth test checking that the badge receives the toggled mode would also be worth having.